Error history entries sent to the console carry the wrong severity. A warning result is reported as "Succeeded" and anything else as "Failed", which are not severity levels. The console needs real Warning and Error severities so it can show and filter problems correctly. The mapper's reference to the nested `UIFunctions` helper also needs to resolve again.

Right now the mapper builds an `ErrorHistory` from an `OperationHistory`. It sets `errorMessageSeverity` to `ErrorMessageSeverity.Succeeded` when `ResultType` is `ResultType.Warning`, and to `ErrorMessageSeverity.Failed` otherwise. Those are outcome names, not severities. Given the enum renames happening across the contracts, they are probably no longer the right members of `ErrorMessageSeverity`. I keep the condition as it is and map the two branches to `Warning` and `Error`. A test should check that a `Warning` result gives `Warning` severity and that a failed result gives `Error`.

The `UIFunctions = CmcClientProvider.UIFunctions` alias names `CmcClientProvider` unqualified. Using aliases are not resolved through the file's other usings, so it probably does not bind. I could write a fully qualified alias. Instead I use `using static` on the fully qualified `CmcClientProvider`, which brings the nested `UIFunctions` into scope, so existing `UIFunctions.` references compile unchanged. The sibling mapper that uses the same alias gets the same fix.